Delete calls on API-backed objects report success whenever the server's reply parses as JSON, even when that reply carries an "Error" key. Callers therefore believe a workbook code or similar record was removed when the server refused. An "Error" reply should make the delete return false. Also, the signature drawing's graphics handle and pen are never released.

Right now both delete methods in this file send the request outside the try, so transport failures propagate. Inside the try they parse the reply and adopt an id when "Success" is present and the id is 0. The only path to false is a parse or conversion failure. A reply with "Error" falls through and returns true. I'll check for "Error" right after parsing and return false before the "Success" branch. That keeps the existing rule that a reply with neither key counts as success, so I'm not turning this into a strict "Success required" check that could break servers that send bare acknowledgements. The comments stating that only parse failures give false have to be corrected. The same check is needed in the other entity delete methods so that behaviour is consistent.

Tests should cover four replies: one with "Error" giving false, one with "Success" giving true, an empty object giving true, and unparsable text giving false. Separately, after LoadBackgroundImage and DrawSignature finish, only the bitmap is used. I'll dispose GraphicsHandle and SignaturePen there, and I still need to check that nothing touches them later.